Platform-linked players have no way to leave the game from the settings screen, and guests should not get this option at all. A player should be able to ask for their account to be deleted after confirming. Deletion should be delayed, not immediate. On the next login the player is told the deletion date and can cancel it. Declining logs them out; cancelling restores normal entry to the lobby.

The existing settings tests check things such as the coupon reward label. Nothing covers leaving the game, and the drop button is not yet tied to a deletion flow. The need covers two sides. The client needs a confirm popup behind DropBtn, and the button should probably be disabled for guests. The server needs to record a scheduled deletion rather than delete the account at once. On login, a pending deletion has to return to IntroScene with a message that gives the date seven days out, formatted yyyy-MM-dd, plus a cancel option. Declining leaves the player logged out. Accepting clears the schedule and confirms with "The deletion was cancelled."

The test has to pin the whole round trip. The confirm text reads "Delete this account?". After dropping, the OS login lands on IntroScene with the scheduled date. Declining via CancelButton keeps the player out, and the following login still prompts. Cancelling gives the cancellation message. After that the player reaches GameScene / LobbyScene with the nickname Hero intact, which shows the account data survives. The date assertion uses UTC, so the server should compute the date in UTC too. A run near midnight could still straddle days, so this is worth keeping in mind.